Our engine-driven test classes advance simulated time and create tagged box colliders through the shared `Scene` helper, so every test writes `Scene.Run (...)` and `Scene.Box (...)`. These two operations are used all the time and act on the running engine, not just on scene setup. They should be available directly inside any test that derives from `EngineTest`, like the other fixture-level operations. Tests should then read as plain steps such as `Run (8.5f)` and `Box ("Grass", ...)`. Timing and collision behaviour must stay exactly as it is now.

The traffic tests, like the scenery, violation, rewarded and combat tests, all derive from `EngineTest`. They mix three kinds of calls. `Engine.Frame ()` steps one frame. `Scene.Add`, `Scene.Obj` and `Scene.Objs` build plain objects. `Scene.Run (seconds)` and `Scene.Box (tag, position, size[, name])` advance time and create tagged collider boxes. Only `Run` and `Box` are used heavily, inside the test flow itself. In the traffic signal test they alternate with assertions: `Run (1)`, then `Run (8.5f)`, then `Run (0.5f)`, then `Run (26)`. The `Scene.` prefix there is noise, and it files two engine-stepping operations under the setup helper.

I want `Run` and `Box` reachable unqualified from every `EngineTest` subclass. They probably become members of the base fixture, or at least get exposed through it. I considered a `using static` import of `Scene` in each test file. That would also strip the prefix from `Add`, `Obj` and `Objs`, which I want to keep qualified as scene construction. It would also need a directive in every file, where the base class already gives every test the same names. So `Run` and `Box` go onto the fixture, and the remaining `Scene.*` calls stay as they are.

The signatures have to carry over unchanged, because every call site only drops the prefix. `Run` takes seconds as a float. Integer literals like `Run (3)` or `Run (361)` must still convert cleanly. `Box` takes a tag, a position and a size, plus an optional fourth string, as in the `"Wall"` and `"Enemy"` uses. Its return value is used several ways. Tests reassign `.tag` on it (`grass.tag = "Untagged"`). They reach `.gameObject` from it to call `SetActive` or `AddComponent`. They pass it as the argument of `OnTriggerEnter`. They also assign it to `Collision.collider`. So it must keep returning the same collider-typed object. I still need to check whether any `EngineTest` subclass already defines its own `Run` or `Box`. A local `Car` or `Enemy` helper is fine, but a clash with these two names would silently shadow or fail to compile.

The edits touch every test file that uses these helpers: traffic, scenery, violation, rewarded, combat and probably others. Helper methods inside tests change too. Examples are the violation tests' `Ok ()`, which runs for 0.2 seconds after dismissing an alert, and the combat tests' `Enemy (z)` factory. Whether `Scene.Run`/`Scene.Box` stay as forwarding members or go away depends on whether anything outside the tests still calls them. I need to look at that before removing them.

Behaviour must be identical, so the existing tests are the main check. Many of them probe exact thresholds. The violation tests run 1.9 seconds and expect no alert, then 0.2 more and expect one. The overspeed test does the same split with 0.8 and 0.3. The signal test expects the state at 1, 9.5 and 10 seconds. If the relocated `Run` stepped time any differently, these boundary assertions would catch it. That is what they should keep pinning down.

No new test is needed for the move itself. Still, every suite that derives from `EngineTest` has to compile against the new members and pass unchanged, with all the `Box`-driven trigger and collision paths included. That covers the bike path triggers, the brake-on-wall case, the grass torque case and the police-ahead stop.